Holding the plus/minus buttons on value screens should work consistently: a press changes the value at once, holding keeps repeating, and a very long hold jumps by a larger step. Today the screens disagree on which press states exist, so this behaviour is broken.

The switch in PlusMinusValueUI expects the states Begin, First, Repeat and LongTouch, adding 1 for the first three and add_value_long_touch for LongTouch. StatusMenuUpgradeBaseParameter expects First, Up, Repeat and Long instead. There is no single press model behind them. I am writing PlusMinusButtonSet with one TouchState enum: InitialTouch on press, then Repeat, FastRepeat once press_time reaches FAST_REPEAT_TIME, and ReallyFastRepeat once it reaches REALLY_FAST_REPEAT_TIME. Each consumer then maps onto those states.

Here, InitialTouch, Repeat and FastRepeat each add 1, because FastRepeat only repeats more often. Only ReallyFastRepeat adds add_value_long_touch. The comment says that step stops at range_max, and I still need to check that the clamp downstream does this. The upgrade menu gets the same mapping. A test should check the increment for each state, including that FastRepeat adds 1 and not the large step.